After I enable the worker services from the portal toolbar, the buttons sometimes still show "Enable" and hide "Disable". The same happens the other way round after disabling. The toolbar then offers the action that was just done instead of the one that undoes it. Whichever way the enable or disable handler ends, apart from an error, the visible button should match the new state.

Each handler, for enable and for disable, switches the two bar items after its work in an if/else. The if branch is right: after enabling, barButtonItemEnableWorker goes to Never and barButtonItemDisableWorker to Always, and the disable handler does the mirror. The else branch turns this round. It puts back the button the user just clicked and hides the opposite one. Reaching that branch probably still means the workers are in the requested state, for example because they already were. So restoring the old buttons leaves the toolbar wrong, and the user is offered the same action again.

The smallest fix is to make each else branch set the same visibilities as its if branch: Disable visible after an enable, Enable visible after a disable. That leaves the two branches identical. I could collapse the if/else, but I keep its shape so that what the condition checks stays easy to read, and I don't change its meaning here.

The exception path is unchanged: it only calls ShowMessageBox and leaves the buttons as they were. A test should check that after either handler finishes without an exception, only the opposite button is visible, on both branches.